The database-connection progress form in Park_charge tracks whether a connection has succeeded with a field named just `f`. The name says nothing about what it means, so its checks in the polling and progress code are hard to follow. It should have a descriptive name, matching the same field in the Park_manage form, with no change in behaviour.

The form starts a timer that polls the database up to maxCount times. When a poll returns a positive count, the handler sets `f` to false and jumps count to maxCount. setProgress then reads `f` at index >= maxCount to choose between the success branch, which sets label1 and DialogResult.OK, and the failure branch. Because `f` starts true and means "still not connected", the test `f == false` is a double negative that readers have to decode. The Park_manage form has the same flag and is being renamed to `notConnected`, so I use the same name here to keep the two forms parallel.

This is a pure rename: every read and write of `f` in this file becomes `notConnected`, including the comments that mention it. One comment notes that the retry path resets count but not the flag, so after a success it stays false. I keep that behaviour as it is and only update the name in the text. I could flip the polarity to a positive "connected" flag, but that would touch every condition and risk logic slips. I should still search the file for any other use of `f`. No new test is needed beyond checking that success and timeout still close the form the same way.